When emptying the recycle bin runs with no project open, the completion step still tries to end a database transaction for the current project. It fails because there is no project, so the category counts never refresh and the dialog never closes. Completion should finish cleanly even without a project.

backgroundWorker_RunWorkerCompleted runs on the UI thread after DoWork returns, on every path. That includes the early return when there is no project. Its first statement calls GetCurrProject().DBID to end the transaction. When GetCurrProject() returns null, that dereference probably throws before NotifyUpdateAllCategoryNumber, SetLastCleanRecycleBinTime and the Close further down are reached. So the comment's promise that these always happen is broken on exactly the path it names. I'll guard only the EndTransaction call with a null check on the current project. The remaining steps still run on every path, and the summary comment should be updated to say that the transaction is ended only when a project is current.

I still need to check whether DoWork begins a transaction on the no-project path. If it never does, skipping EndTransaction is correct and nothing is left open. Any later code in the handler that touches the current project probably needs the same scrutiny. A test should run the worker with no project and confirm the handler finishes, the count notification fires, and the dialog closes. Another test should confirm that EndTransaction is still called with a project open.